The client polls each configured computer for its info, probably several at once, and it tracks which addresses look blocked by a firewall so that the firewall warning is logged only once per address. That tracking set is shared across polling calls without synchronization. Concurrent polls can corrupt it, throw, or log duplicate warnings. Make the per-address bookkeeping reliable when many computers are polled in parallel. Logging and firewall-warning behaviour should stay as it is, with the warning still appearing once per address.

PoolService does three things with the shared lockedByFirewallAddresses field. It checks membership to decide whether to log the "Calling GetComputerInfo" line. It removes the address once a reply comes back. On EndpointNotFoundException it adds the address and writes the firewall error only when that add is new. The field is a plain HashSet<string>. PoolService is probably called from several threads at once, so these unsynchronized Contains, Add and Remove calls race. A HashSet can end up in a broken internal state or throw under concurrent writers.

The data is used as a set, and the framework has no concurrent set, so I'll switch to a ConcurrentDictionary<string, bool> and ignore the value. ContainsKey replaces Contains. TryRemove with a discarded out value replaces Remove. TryAdd replaces Add, and it keeps the old semantics: it returns true only for the thread that actually inserted, so the firewall message is still logged once per address even when two failures race. Wrapping the HashSet in a lock would also work, but it adds a lock object and lock blocks at each use site for no gain. The check before logging "Calling..." is still not atomic with the later add or remove. That's fine, because it only decides whether an informational line gets printed.

I need the System.Collections.Concurrent using. No other file should need changes, since the field is private. A test should run PoolService for the same unreachable address from many threads and check that the firewall error is logged exactly once and nothing throws.